The V10Preview2 implementation of OperationServiceInternal needs to build against both the V10 and the V10Preview2 IxteMex API assemblies side by side. Both define types under the IxteMex.Api namespace, so today the plain imports are ambiguous and the partial class cannot compile once both references are present. The file should resolve every API type to the intended assembly, matching the other V10Preview2 service files.

Right now this partial of OperationServiceInternal imports IxteMex.Api.Data.Assortment, Brd, Device, Documents, Organization.Sections, Payments and Taxes with ordinary using directives. With the two API assemblies referenced together, names like the device, document or tax interfaces, and the IOperationServiceInternal contract itself, can come from either one, so the compiler reports ambiguities. The project references are probably getting the aliases IxteMexApiV10 and IxteMexApiV10Preview2, and the sibling files get the same treatment: extern alias declarations at the top, every data namespace qualified with IxteMexApiV10::, and inside the IxteMex.Api.V10Preview2 namespace a using for IxteMexApiV10::IxteMex.Api plus one for IxteMexApiV10Preview2::IxteMex.Api.V10Preview2 so that IOperationServiceInternal and root API types resolve without qualification. I keep IxteMex.Api.Extensions unaliased, as the sibling files do, since it probably lives in this project.

I could fully qualify each type where it is used instead, but that spreads alias noise through the whole body. Putting the usings inside the namespace matters because outer usings lose to the enclosing namespace's own members. The CS* aliases stay as they are. If a name still collides, such as INotificationService in another service file, it needs an explicit alias. The proof is a clean build with both references. A test should confirm that the service still resolves the same entities.